The leave-type picker test puts its own row into the leavetype table with hand-written SQL, looks up the ID it got, and deletes the row again by name. It therefore checks the picker against data the application never writes. The test should create and remove its leave type the way the leave-type panel's Add and remove do. Then the ID the picker returns is checked against a leave type made by the real code path.

Right now the test inserts into leavetype with only a Name column. It reads LeaveTypeID back with a SELECT on that name, compares it with the iLeaveTypeCode that clsFuncs.List_GetAllLeaveType reports for the same name, and in the finally block deletes by name. None of that goes through the code pnlLeaveType uses. If the panel's create fills other columns, or returns a different kind of ID, this test would not notice. The other tests being reworked the same way, such as the door/verify, time set, holiday and role ones, also move from raw inserts to the clsSQL and clsFuncs calls the screens make.

I'll make the leave type with clsSQL.LeaveType_Create(name, ""), which hands back the new ID as a long. That drops the lookup query. In finally I'll remove it with clsSQL.LeaveType_Remove(id.ToString()). One catch is that id now comes from before the try, so the create must succeed before cleanup can rely on it. Assert.Equal compares a long with an int iLeaveTypeCode, so I need to check that the overload resolves and compares by value. The test should still pin down that the picker's value member equals the ID the panel's Add returns.